The built test scene creates ModelController only after the camera rig, so when the scene loads, PartsContoller may initialise after the model's own scripts, such as the new organ category scripts. Its set-up expects to come first, so gender and organ behaviour can start in the wrong state.

BuildCamera currently creates Center, CenterLocalFocus, the main camera and its zoom and rotate components first. Only then does it create the ModelController GameObject and attach AppRoot, with mGOFlat pointing at CenterLocalFocus. The model builder attaches PartsContoller and the GenderController to ModelController. It also adds its own components to the model, including HideAllChildren, BodyPartsCategory on the organ items and GeneralMenuToggles. When the scene is saved and loaded, ModelController sits behind the camera objects in root order. Probably because of that, PartsContoller wakes after some model scripts, while its set-up assumes it wakes before them.

I could force the order with script execution order settings or an attribute on PartsContoller, but that changes the runtime scripts just to suit the test scene. Creating ModelController first, at the top of BuildCamera, keeps the fix inside the scene builder. AppRoot is still added in the same place with the same CenterLocalFocus reference, so only the hierarchy position changes. The new ModelTests should pin this down, for example by checking that the initial gender and organ state is correct after Load(1) and that EnableFemaleParts and EnaleMaleParts swap Prostate and Uterus correctly.